The 2007–08 classic grade entry grid no longer builds. The shared grade text box format options have been renamed as part of a wider renaming of enumerations across the solution, and this component still refers to the old names for its exam, project, performance, homework and average columns. The page needs to compile again and behave as before. Written exam columns should keep whole-number score entry. Project, performance, homework and average columns should keep decimal scores. No column, its order, or its data binding should change.

The grid is built column by column, each time with `notGrid.ColumnList.Add`. Inside one conditional block, the four written exam columns, Yazili1 to Yazili4, each get a `BGridPuanEditColumnTemplate` with `bNotTextBox.FormatType.Yuzluk`. After that, the project columns Proje1–3, the performance columns Perf1–3, the homework columns Perf1Odev–Perf5Odev, and the four average columns all use `FormatType.Yuzluk2`. The average columns (ProjeOrtalama, PerformansOrtalama, PerformansOdevOrtalama, PBYCOrtalama) pass an empty data field and `false` as the third argument, so they are not bound from the data set.

The trouble is only in the names. The format enumeration on `bNotTextBox` has been renamed together with many other enums; the sibling classic grade entry component and several unrelated pages are being moved to new member names at the same time. As far as I can tell, the members that carry the old meanings of `Yuzluk` and `Yuzluk2` are now `Puan` and `DecimalPuan`. Every reference here therefore probably fails to resolve, and nothing else in this class has to change.

I map the members one for one. `Yuzluk` becomes `Puan` and `Yuzluk2` becomes `DecimalPuan`. This keeps the existing split between whole-number written exam scores and decimal project, performance and homework scores.

I considered two other options. One is to use a single format everywhere. That would quietly change how the averages and the decimal-valued columns accept and display values. The other is to put the old names back as aliases in the enum. That works against the rename the rest of the solution is adopting. I add a short "was FormatType.…" note at the end of each touched line, so the old intent stays traceable, as the other updated files do.

Some things must stay exactly as they are:
- the column indices assigned through `++i`, which other code uses to find cells;
- the resource keys, data fields and widths;
- the `SelectColumnTemplate` check-box columns such as YillikProjeAldi and the Perf*OdevAldi columns, which do not use the format enum;
- the hidden ID columns that `DersIDs` reads DersHavuzuID from;
- the `false` flag and empty data field on the average columns.

Beyond this class, the sibling component also needs `YilSonu` and `Kanaat` mapped to their new names. The rest of the solution has similar role, school-type and question-bank enum renames. I still need to search the solution for any remaining `FormatType.Yuzluk` or `Yuzluk2` references, including markup and any client script that may switch on the format value. I also need to confirm the numeric values behind `Puan` and `DecimalPuan`, in case anything stores or compares the format as an integer.

To verify, the first check is that the project compiles. After that, a test or manual check on the grade entry page should confirm:
- the written exam cells accept whole-number scores and reject or round decimals as they did before;
- project, performance and homework cells accept decimal input;
- the four average columns still show computed values with decimals and are not filled from the data set;
- saving still writes the same fields;
- column positions are unchanged, so any code that addresses cells by index reads the right values.